The MAC-M (MACD moving average crossover) system class sets up none of its metadata when it is created. It has no name, abbreviation, description, system class, plot names, colours or styles, parameter labels, types or defaults, and no optimization ranges. This leaves the system unusable in the host's system lists, charts and optimizer. It should come fully configured with sensible MACD defaults, as the sibling systems do.

CSystemMACM inherits CSystemBase and overrides WarmupPeriod, which takes the largest of afMaxParm(0), (1) and (2). That implies a parameter order of signal, fast and slow periods. Nothing in the class registers those parameters or any descriptive or display settings, so the base class is probably left with empty defaults. I'm giving the class a parameterless constructor that calls the base's InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters and InitializeOptimization helpers, following the same pattern I'm adding to MAC-D and the stochastic systems. Putting the metadata in the constructor rather than in overridable properties keeps every system on one convention, and the base can then size its arrays consistently.

The system is a Crossover class with two plots, MACD and Signal. It has three integer parameters whose order has to match WarmupPeriod and the signal-generation code: Signal 9, Fast 12, Slow 26. The optimization ranges run 5–13, 4–20 and 18–34, all in steps of 4, and all are flagged for optimization. Each array has to match the counts passed in (2 and 3). aePltStyles is dimensioned (1), which gives two elements, so the styles keep their default. A test should construct the class and check the counts, the labels and default order, and that WarmupPeriod at the maxima returns 34.